The tests have no way to check what happens when the game is played offline and later started again online. A win made offline should be saved locally and then reported once, at the next online start, so that scores and achievements are not lost or sent twice.

TestHost.Fresh sets up the device the way a new process finds it. It points at the repository's resources, sets English, clears scenes and leaves GameCenterManager uninitialised. It always creates a new temporary PlayerPrefs file and returns its path. That makes a "next start" impossible to simulate. The prefs written offline, such as the queued ULBS entry and the Achievements flags, would be thrown away on the second Fresh. Device.Offline would also carry over from the earlier test setup, because Fresh never resets it.

I'll let Fresh take an optional prefs path and reuse it when one is given. It still falls back to Path.GetTempFileName otherwise, so existing callers keep working. Fresh will also set Device.Offline back to false, so every start begins online unless a test says otherwise. The caller must call PlayerPrefs.Save before the restart. The test should pin down three things. The offline run logs a sign-in failure and no report. The restart sends the leaderboard score exactly once and the achievement progress. ULBS is empty afterwards.